Setting the MFAUtils log level to WARN has no case of its own today, so that setting does not log warnings and above as intended. WARN should be honored like the other levels. The QR code form should also stay reachable once it starts running.

Today the startup code switches on the configured level string and adds a rule from that level up to Fatal for INFO, ERROR and the other named levels. "WARN" has no case, so it falls through to whatever the default branch does instead of logging Warn through Fatal. I'm adding a WARN case between INFO and ERROR that calls config.AddRule(LogLevel.Warn, LogLevel.Fatal, logfile), matching its neighbours. The update checker, updater and local service have the same switch and need the same case so all components accept the same level names. A test should check that a WARN setting lets warnings into the log file and keeps info out.

When no arguments are given, Main currently passes a fresh QRCodeForm straight to Application.Run, so nothing else holds a reference to it. I'm assigning it to m_QRCodeForm first and then running that instance. Other code in the program probably needs to reach the live form, for example from the message filter or a shutdown path. I still need to confirm that the field is declared and how it gets used. The branch that handles arguments stays as it is.